The CSV import code refers to localized strings through StringCode members that follow several unrelated naming styles. Some have a "k" prefix, some use SCREAMING_CASE with _COL_TEXT, some use an IDS_ prefix, and some use a Str prefix. This makes finding, adding and translating CSV strings error-prone. The CSV string codes should follow one consistent, readable naming scheme across all the importers, including the event registration importer. Every lookup must still resolve to the same text, so users see no change in column matching or warning messages.

The event registration importer currently registers its event-name column label through StringCode.kEventRegCsvFieldEventName. It emits its row warnings for a missing full, first or last name through the k-prefixed ...Fmt codes, each formatted with lineNum. The sibling importers use CSV_..._COL_TEXT, IDS_CSV_... and Str... codes for the same kind of strings. Nothing is functionally wrong. The problem is that the codes share no pattern, so anyone touching the CSV strings has to guess which convention a given file uses.

I am settling on a single Csv-prefixed PascalCase scheme. Column labels are named after the field, for example CsvRegEventName and CsvFullName. Warnings for missing values are named as the field plus "Missing", for example CsvFullNameMissing, CsvFirstNameMissing and CsvLastNameMissing. I am dropping the Fmt suffix and the k prefix instead of standardizing on one of the existing conventions, because none of them is dominant and the PascalCase form reads naturally in C#. In this importer only the enum member names change. The control flow, the return null on a missing name, and the arguments passed to string.Format stay as they are.

The rename has to land together in the StringCode enum and in whatever string resource or table the StringRepository reads. The person, point-ranks and team importers also need their references updated. I still need to check whether the string tables are keyed by the enum member name, in which case the translations must be rekeyed, or by numeric value. A test should confirm that each renamed code still resolves to the expected non-empty text with the same {0} placeholder. It should also confirm that importing a row with a blank first name still produces the same warning text including the line number.